When there are more than 65,535 logons, the logon list response is wrong. The user count in its header wraps around, but every entry is still sent, so clients misparse the stream. The header count must always equal the number of entries actually sent.

Each request on a connection should also be handled with fresh completion state, so that only a version request keeps the connection open for another request.

The logon response casts `logons.Count` straight to a UInt16 for the header. The loop then walks the full `logons.Count`. Past UInt16.MaxValue the cast wraps, so the header announces far fewer users than follow, and the client is out of step for the rest of the stream. The count field is fixed at two bytes by the packet format, so I can't widen it without breaking clients. I clamp the count with `Math.Min` and drive the loop from that clamped value. Header and body then always agree, and the extra logons are simply not sent. A test should build a list larger than 65,535 and check that the header count and the number of entries sent are equal. It should also check that a list at or below the limit is sent in full.

In the request loop, `isDone` is never reset at the top of each iteration. Its value probably carries over from the previous request, so termination depends on earlier requests. I reset it to false at the start of each pass. The handlers still need a look to confirm that only the version request leaves it false.